After a user changes their own phone number from their profile and validates it by SMS, the app reloads the profile page but keeps showing the old number wherever it uses the logged-in user's cached data. The cached user data should be refreshed too, so the new number shows everywhere right away.

SavePhone pushes a PhoneValidationPage with a callback that calls Reload(false).Forget(). That only refreshes this profile view model. The logged-in user's data held by LocalUserManager is left as it was before the change, so any place reading it still sees the old phone number until something else refreshes it. The cause is that the success callback never asks the server for fresh user data.

I want the callback to become an async lambda that first awaits LocalUserManager.Instance.GetUserServerData(null, true), which I take to be a forced refresh, and then awaits Reload(false). Running them in that order means the profile reloads after the cache is current. I am assuming PhoneValidationPage accepts a delegate that can take an async lambda. That needs a look, because if the parameter is an Action the lambda turns into async void. A test should change the number and then check that both the local user's phone and the profile show the new value.